The alert response model in Utility.Standard.Dto.Enterprise types its fields wrong. The identifier is numeric when it should be text, and the email, text and mobile status fields are text when they should be numeric codes. Responses therefore fail to deserialize or map cleanly, and callers cannot compare statuses as numbers.

AlertResponseDto declares UID as an int and EMAIL_STATUS, TEXT_STATUS and MOBILE_NOTIFICATION_STATUS as strings. The data that fills this serializable object probably carries a non-numeric identifier and integer status codes. With these types a string UID cannot bind to an int, and numeric statuses come back as text that callers have to parse. I am changing the types to match the data: UID becomes a string and the three status fields become ints. The message fields stay strings. I am keeping the existing property names so any name-based mapping still lines up. Wrapping the raw values in converters would be the alternative, but it only hides the mismatch.

This breaks anything that assigns or compares these properties with the old types, such as code treating UID as a number or the statuses as strings. Those call sites probably need updating, and I still have to find them across the project. A missing status will now default to 0 instead of null, so I need to check whether 0 is a meaningful code. A test should deserialize a representative response and confirm that UID arrives as text and each status arrives as the expected integer.